The battlefield UI compares the battle type against bare integers like 11, 12, 3, 4, 5 and 14. Nobody can tell which battle modes these are, and the checks can silently drift from the real type definitions. The checks should name the battle modes they mean.

UIBattlefield decides two things from m_kData.type using raw numbers. Types 11 and 12 hide both speed toggles (m_kSwitchTimeSpeed and m_kSwitchTimeSpeed2) and force Time.timeScale to 1.0f. Types 3, 4, 5 and 14 append ConstString.UI_BattleInfo05 to the exit warning. The comments only repeat the numbers, so a reader can't tell these are guild and global battles, or activity, arena PVP/PVE and cup-country PVP. I'll compare against the EBattleType members cast to int, because type stays an int field. Changing the field's type would reach much further.

The values must match exactly, or behaviour changes quietly. I still need to confirm that EBT_Guild, EBT_Global, EBT_Activity, EBT_Arena_PVP, EBT_Arena_PVE and EBT_Cupcountry_PVP equal 11, 12, 3, 4, 5 and 14. The same cleanup is going into UIBattleFight and UIBattleResult for types 22, 23 and 25, so those mappings need the same check. A test should pin down that each affected battle type still hides the toggles or adds the warning line, and that the other types don't.